When connecting a terminal, the stub saves the terminal configuration even when the auto-port value cannot be parsed or the terminal cannot be created. It also reuses the previous terminal's port when loading settings for another terminal type. Each terminal type should keep its own settings, and nothing should be saved unless creation succeeds.

In the connect handler, SaveTerminalConfig runs first and _terminal is assigned from TerminalFactory.Create(Int32.Parse(textAutoPort.Text)) afterwards. A non-numeric textAutoPort or a failing factory call therefore still leaves a saved configuration behind. I'll create the terminal into a local first, then save, then assign _terminal. A bad port then throws into the existing try before anything is persisted, and _terminal stays unchanged. I'm not swapping in TryParse because the surrounding try already handles the failure path. I still need to check whether SaveTerminalConfig reads _terminal, for example its type name, because it would now see the old terminal.

In the loading code, the port falls back to textPort.Text when the registry has no value, so switching types carries the old port over. It should fall back to String.Empty. The other fields keep their current-text defaults, since the port is the problem here. Tests should cover two cases: an invalid auto-port writes nothing, and a type with no stored port shows an empty port box.